The tests only check the currency-price lookup on the store directly. They never check what a player sees. When a locked item, such as the all-levels pack, has a currency price set by remote config, pressing its purchase button should open the in-game currency purchase menu for that item. I want a test that pins down this real button behaviour, so the feature cannot silently break.

The button test builds a MenuManager with a single "Levels" MenuWindow. It checks that the unlock condition is not fulfilled, presses the button, and asserts that CurrentMenu stays null. Separately, the store test sets "iap_level_all_CURRENCY_PRICE" in PluginManagerUtil.RemoteParameters and asserts that CanPurchaseWithCurrency flips from false to true. That covers the predicate, but not whether pressing the button actually routes to the currency menu. I'd rather prove the behaviour through the press and drop the predicate assertions from the store test. The no-price case is already covered by the existing press that leaves CurrentMenu null.

For this, the fixture needs a "CurrencyMenu" child under the manager, carrying both MenuWindow and CurrencyIAPMenu. Ordering matters: the price must be set only after the first press has confirmed the null case. After the second press, I assert that CurrentMenu is named "CurrencyMenu" and that CurrencyIAPMenu.Instance.ItemID is IAPItemID.iap_level_all. That checks both the routing and that the right item is handed over. I then call MenuManager.Instance.GoBack(false), so the menu state is clean before the rest of the test marks the item purchased and checks that the condition holds. The remote parameter stays set for the remainder of this test. Whether setup resets RemoteParameters between tests probably deserves a look.